The mesh-unroll components in the Nautilus plugin name their output trees with cryptic abbreviations: fg, fpln, fpts and frivets. Sibling components also use short names such as ghb, ntry, cu and aA. Anyone reading SolveInstance has to work out what each one holds. The two-pass unroll makes this worse, because the comments that explain which pass fills which tree refer to those same opaque names. The variables should have descriptive names, and the comments should match them. Component behaviour, outputs and output order must stay exactly as they are.

In this component, SolveInstance creates four DataTrees. One holds curves, one holds planes, and two hold Point3d values. It then calls meshUnroller.PerformUnroll twice. The first call fills the curve and plane trees. The second call adds more curves to the same curve tree and fills the two point trees. The rivet tree is never output. The curve list goes to output 2, the plane list to output 3, and the points to output 4. The existing comments are careful to say that curves can appear twice and that the planes come only from the first pass. Because they name fg, fpln, fpts and frivets, though, the reader has to decode the abbreviations before the comment helps.

I'll rename them to flatCurves, flatPlanes, flatPoints and flatRivets, and rewrite the comments to use the new names. Their content stays the same, including the note that flatRivets is never output. I'm deliberately leaving the behaviour alone. Both PerformUnroll calls stay, the reuse of the curve tree stays, and so does the duplicate-curve effect. This is a naming pass, not a chance to fix the double pass. A behaviour change would need its own discussion.

The sibling unroll component uses the same abbreviations, so I'll rename its trees in the same way to keep them consistent. In that component, output 3 is the rivet tree, so flatRivets is output there. For the same readability reason I'll also rename ghb to geometryGoos and ntry to tryCount in the Wordle components, and cu and aA to inputCurves and alphas in the radius component. All of these are local variables, so nothing outside each method should be affected. I'll still build to confirm there are no leftover references. A regression test should check that the outputs are unchanged for a fixed input mesh: the same counts and order at outputs 1 through 4, including the repeated curves at output 2.